On the VIP detail page, the left arrow can end up pointing the wrong way. After turning from level 1 to level 2, the left arrow reappears but can point right. It should always point left, however many times it is shown.

In OnGo, the arrow page transform's scale is reset to one. Then, for anything not named "RightArrow", the child "Button" gets its Z scale set to the negation of its current Z scale. The mirroring therefore toggles. If OnGo runs twice on the left arrow, for example when it is hidden on level 1 and shown again on level 2, the second call flips the button back to a positive Z and the arrow points right. The existing comment even says this.

I could track whether the arrow has already been mirrored, but the simpler fix is to make the operation idempotent. I'll set the Z scale to the negative of Mathf.Abs of the current value, so every call lands on a negative Z. I'll update the comment to match. The right-arrow branch already writes back its own value and needs no change. A test should open the VIP page, confirm the left arrow starts hidden at zero scale, tap the right arrow's button, wait until the left arrow's scale is one, and assert that LeftArrow/Button has a negative Z scale with no exceptions logged.